This file still uses the old, scattered names for user privileges, questionnaire security flags and per-model rights: QstX.QSecurity.sCrypted, UserPrivilege.upAdmin and the Right.r… members. The rest of the server is moving to a single UserPrivilege enum and a single set of security flags. This file no longer fits that, and probably will not build against it. It should use the unified names while behaving exactly as before. Encrypted answers must still be detected and decrypted, and answer-data rights must still be granted to the same users for the same bits.

Two reader loops here decide whether a stored answer blob is encrypted. They AND an integer security column, at index 2 in one loop and index 3 in the other, with QstX.QSecurity.sCrypted, and the P12 and password columns that follow are used only when the result is nonzero. The rights method builds an AnswerDataRights. Only when a session and user exist and the user's Privilege is below UserPrivilege.upAdmin does it fetch GetTotalRightsForModel, throw if that returns null, and fill eight flags from Right.r… indexers. Otherwise it returns the object untouched. The neighbouring code now uses UserPrivilege.ADMIN and UserPrivilege.DEVELOPER, so these old references are the part that is out of step.

The edit is a rename only. Both crypt checks switch to SecurityFlags.AnsCrypt and keep the same bitwise test. The privilege gate compares against UserPrivilege.ADMIN with the same strict less-than, so administrators still skip the per-model lookup. For the rights I index Rights by bit number directly: 60 for validation, 23 for question view, 20 for answer view, 43 for relance, 61 for accept-refused, 62 for close questionnaire, 63 and 64 for the two view-for-modification rights. I'm not routing these through a new enum. The indexer already takes an int, and the old Right names were just labels over these bits. What matters is that every number equals the bit the old name stood for. A mix-up here would quietly grant or hide the wrong capability and would not cause a compile error.

Before relying on this, I still need to confirm two things. AnsCrypt must carry the same bit value as sCrypted, or existing rows flagged as encrypted would be handed back as raw ciphertext. ADMIN must also sit at the same ordinal position as upAdmin. Tests should cover four cases. A row whose flag has the encrypted bit set must take the decrypt path, and one without it must not. An admin user must get a default AnswerDataRights without a rights lookup. A non-admin user who has exactly one of the eight bits set must get only the matching flag.